The converter window has no single way for the download-and-convert engine to bring it up with the shared file list and the ID lookup ready. The engine needs one call that sets up that state, wires itself into the window so user actions reach it, and returns the window.

Today ConvertFile keeps static state: AllFiles, FilesMap and Form. GetAllFiles hands back AllFiles, but nothing in this class initializes these fields together or connects the form to an engine. The new ConverterForm partial routes Start, Cancel, Redownload, OpenSoundEditor and SaveFormConfig through an IConverterEngine field named Engine. That field has to be set before any of those handlers can run. The list view also has to be bound to the same list that ConvertFile adds to and removes from.

I'll add a static CreateForm(IConverterEngine) on ConvertFile. It creates a fresh List and a Dictionary keyed by uint, builds the ConverterForm, assigns Engine, calls InitializeList with AllFiles, and returns the form. A factory on ConvertFile keeps the list, the map and the form owned in one place, so the engine doesn't set these fields piecemeal. The order matters. AllFiles must exist before InitializeList receives it, and Engine must be set before the form's click handlers run. Calling it twice replaces the collections, which discards earlier entries.

A test should check three things after CreateForm: GetAllFiles returns the same list the form was given, FilesMap is empty, and Form.Engine is the engine that was passed in.